User settings are not kept between runs. UserSettings.Default is built fresh on every start with every property at its type default, so nothing a user chooses survives a restart, and there is no stable user id. We need these settings to live in the user's settings folder, be read back on start, and be written back when they change: the backend configuration, the listen port, the auto-update choice, the saved filters and the connection lists. On the very first start the file should be created with sensible defaults, including a fresh user id that then stays the same.

Right now the Default getter does a lazy null-coalescing assignment with new UserSettings(), and the class has no constructor of its own. So the shared instance always starts with false, 0 and null everywhere. Other code, such as TrackingService with AvoidTrackingFeaturesUsage, only reads flags from it. Nothing ever reaches disk, so every run starts from scratch, and there is no way to identify the same user across runs.

The fix has two parts. The instance needs real defaults, and it needs a home on disk. I'll give UserSettings a constructor that creates a BackendConfiguration, sets the listen port to 22897, generates a new Guid for UserId, and starts empty lists for Filters, ConnectionInfo and RemoteConnections. Then Default, instead of calling new, reads a JSON file under Profile.SettingsDirectory. If that file is missing, it builds the defaults and saves them right away. Saving immediately matters: otherwise a user who never changes anything would get a new UserId on every start, which defeats the purpose of having one. A public Save writes the current instance back, so other code can persist changes.

I'll use Json.NET rather than XmlSerializer, even though the class is marked up for both. Filters is a List of IFilter, and the XML serializer cannot deal with interface-typed members. With TypeNameHandling.Auto, Json.NET writes a type name only where the runtime type differs from the declared one, which covers the filters and keeps the rest of the file clean. I also need ObjectCreationHandling.Replace. The constructor already fills the lists and the configuration, and by default Json.NET would add the file's entries to those existing lists. With Replace, the stored values take their place instead. A key that is missing from an older file simply keeps its constructor default. Indented formatting keeps the file readable for anyone who opens it by hand.

I also want a CurrentConnection convenience: the first ConnectionInfo whose IsSelected is set, or null. It is derived from the list, so it must not be stored. I'll mark it both XmlIgnore and JsonIgnore, the same way Default is marked. Default itself stays static and ignored, so serializing the instance never recurses into it.

Beyond this class, the places that pick the listen port, restore filters, fill the connections dialog and decide on auto-update probably need to read from these properties and call Save after edits. That still needs a look. This class also now depends on Profile.SettingsDirectory existing before the first write. The profile tests check that the directory exists, but I should confirm it is created before Default is first read.

A test should pin down a few things. A fresh instance has port 22897, a non-empty UserId and empty, non-null lists. Saving and reading back keeps the same UserId. Filters of concrete types come back as those types. The lists are not doubled after a round trip. CurrentConnection picks the selected entry and never appears in the JSON.